In the launcher's settings page, the six screen-size toggles cannot be clicked. The scene has nothing that delivers mouse clicks to UI elements, and the toggles have no button image underneath their check image, so there is nothing visible to click. Users should be able to pick a screen size with the mouse, and only mouse input should drive these controls.

Right now LauncherScene builds each "Size Toggle i" with Scene.Make under the "Screen Size Toggles" group and takes its Toggle component. Each toggle's graphic is a "Check Image" picture that starts disabled. I can't find anything in this scene-building code that provides an EventSystem or an input module, so a Toggle never receives a pointer click. The toggle itself also has no background image. With the check graphic hidden, the button has no visible face, and I need to check whether a raycast target exists anywhere on it.

I'll create an "EventSystem" GameObject right before the screen-size section. It gets Unity's EventSystem plus the project's OnlyMouseInputModule, not the StandaloneInputModule. The keyboard and board keys already drive navigation through the launcher's own handling, so UI keyboard navigation must not also fire on the toggles. I'll also give each toggle a Size_Button picture through Scene.Picture so it has a face and something a raycast can hit. Tests should pin down that a mouse click on a size toggle selects that type. They should also confirm that keyboard-driven selection elsewhere on the page is unchanged. The other launcher tests in the suite are changing too, so I'll run the whole set.